The debug console has three problems. Its window position is worked out from the screen size when the object is constructed, which happens too early to read the screen reliably. Typing anything that is not a plain number into the bot's numeric fields, such as a letter or a lone minus sign, throws an exception during the GUI pass. After saved settings load, the bot button always reads "Disable Bot", even when the bot is off. The console should place itself for the real screen size, ignore malformed numbers and keep the previous value, and label the bot button to match its state.

Right now `windowRect` gets its value in a field initialiser that reads `Screen.width` and `Screen.height`. That runs while the MonoBehaviour is being constructed, and the screen may not be readable then. The console already has an `Awake` that sets `instance` and copies the inspector values into the statics, so I'll declare the field without a value and build the same rect there: x at 0.1 of the width, y at 0.15 of the height, width at 0.5 of the width, and a seed height of 100 that GUILayout.Window still grows to fit. The doc comment then needs to say the rect is set in Awake. The title screen has the same pattern and is being moved to Awake as well.

The numeric text areas (min and max tries, `m_nLiczbaProbCofanie`, `m_nPredkoscBota`, `m_nLiczbaPrzejscGry`) are re-parsed on every GUI pass. The only guard is `strNumTries.Length > 0`, after which `Convert.ToInt32` is called. A user clearing the field and typing "-" or "a" gets a FormatException in OnGUI. Too many digits gets an OverflowException. I could wrap each call in try/catch, but `int.TryParse` expresses the intent directly. It covers the empty string too, so the length check goes away, and one shared `nValue` local serves all five fields. If the parse fails, the field keeps its old value, which is already what an empty field did. Plain negative numbers such as "-3" still parse, and so does surrounding whitespace. That matches the old behaviour for those inputs, so nothing that used to work stops working.

The last field matters most. Inside its branch it writes `NumFinishedGame` to prefs and recomputes `WaveManager.instance.ExtraMonstersInWave`. With TryParse, a half-typed value no longer reaches that block at all. Before, it never got there either, because the exception came first, but now the GUI pass also finishes cleanly. The existing comment about per-pass prefs writes and the clamp from 0 to 3 stays as it is.

In `LoadBotData` the label is set to "Disable Bot" and `_EnableBot` is then overwritten from prefs. When the saved flag is 0 the text and the state disagree, and the comment even admits it. The smallest fix is to switch the text to "Enable Bot" right after the flag loads false. That keeps the existing default path intact and makes the comment describe what actually happens. I could restructure the whole assignment, but the toggle handler elsewhere probably relies on the current text, so I'd rather not touch more than this method. I still need to check that the button's click handler flips the text consistently from either starting label.

Anything that presses the bot button by its label is affected by this. The end-stage test `Host.Execute("gui Disable Bot")` targets the button while the bot is off at stage start, so after this change that button reads "Enable Bot" and the test has to use the new label in both places. The test's point is unchanged: a press with the console hidden is dropped, and `GUI.pressedButton` stays null. I should search the rest of the test suite for other lookups of "Disable Bot".

For tests, I want one that loads prefs with `_EnableBot` at 0 and checks the label is "Enable Bot", and one with it at 1 that checks for "Disable Bot". A GUI-level test should feed non-numeric text, a lone minus, and an overlong number into one of the fields. It should assert that no exception is raised and the stored value is unchanged, and that a valid number is still accepted. A check that `windowRect` matches the fractions of the screen size after Awake would cover the placement.